When the slice processing loop reaches a new slice start, requests, law profiles and calendar days that already ended at or before that instant can still be current. Slices are then matched against stale items, which gives wrong results. Expired items should be passed over before each slice is evaluated.

In the branch where preTime is set, the loop checks whether requestsEnum.Current spans preTime: its End is greater than preTime and its Start is at or before it. If the current request ended at or before preTime, that check fails, but the enumerator is not advanced. A later request that does cover the slice is never reached. lawProfileEnumerator and calendarDayEnumerator have the same problem with their ProcessedEnd values. So I first advance each enumerator while its current item ends at or before preTime.value.

For requests, if MoveNext returns false, nothing is left to evaluate and I break out of the loop. I avoid reading Current after the enumerator is exhausted. For law profiles and calendar days I stop when MoveNext returns false rather than breaking, and the later logic probably still needs those enumerators. This assumes each sequence is sorted by end time; I still need to confirm that. A test should include a request that ends exactly at a slice boundary, followed by one that covers the next slice. The second request should match that slice, and running out of requests should end the loop without an exception.